On the layout settings page the rows don't fit the window. Each row's width is set once, when the row is added, and it is never less than 807 pixels. As a result a narrow window gets a horizontal scrollbar, and widening or shrinking the page leaves the rows at their old width. The column header also doesn't line up with the row contents underneath it. The rows should follow the width of the list as it is resized, narrower windows should work without sideways scrolling, and the header columns should match the rows below.

Right now AddRow gives each LayoutSettingControl a width of Math.Max(rowsPanel.ClientSize.Width - 25, 807), and nothing changes it later. rowsPanel is a top-down FlowLayoutPanel with WrapContents off and AutoScroll on, so it never stretches its children. A row's width is therefore fixed at whatever was computed when it was added. The floor of 807 makes every row at least that wide, which forces a horizontal scrollbar on smaller windows. The header is a TableLayoutPanel with one absolute 150 column followed by percentage columns. It has no padding, so its percentage columns spread across the full width, while the rows beneath stop short of the vertical scrollbar.

I'll move the width calculation into one RowWidth property and lower the floor to 400. AddRow will use it, and a Resize handler on rowsPanel will re-apply it to every row, so resizing the page keeps them in step. Anchoring or docking won't work here, because a FlowLayoutPanel sizes both against the widest row, not the panel width, in this setup. The header gets right padding of 28 and left padding of 3, so its columns cover roughly the same span as the rows after the scrollbar gutter. That is an approximation matching the -25, and I should check it visually.

Edge cases: the 400 floor still applies when the panel is very narrow or has a zero client size before the first layout. Resizing a row can change whether the scrollbar appears, which triggers another resize, but setting the same width again should settle. A test should add rows, resize rowsPanel, and check that each row's width equals the client width minus 25, and never drops below 400.